StartGameManager.Restart does not really restart the game. It only unloads the lobby scene and re-inits the existing transport. The loading screen, the game's managers and forms, the rating and tournament components, local push and the server connection all carry over. LobbyManager then needs a special case to resend the lobby login after a restart. Restart should behave like a reload of the start scene: settings, logging and resources stay, everything tied to the session is built fresh, and the next LobbyManager.Start goes through auth and the lobby login just as the first start does.

Today Awake calls a single CreateManagers that builds everything in one go. That covers the config, logger, path builder, resources and localization, then the loading screen, forms, FX, in-app, ads, sale manager, the rating and tournament components, the LocalPush object and the transport. Restart disposes sceneLoadingManager and calls transportManager.Init again on the same ClientTransportManager. Because the transport is already marked as inited, it does not send the first lobby login itself. So LobbyManager.OnAuthReady checks ClientTransportManager.TransportInited and calls transport.Transport.Init with the new login data. Every other object from the first session survives: the old loading screen, the old manager instances in the managers list, the components on this GameObject, and the push controller. A restarted game is therefore not in the state a fresh start would give.

I want to split construction along lifetime. CreateServices builds what lives as long as the app: config, logger, paths, ResourceManager and localization. It also registers and starts resourceManager, so it is the first entry in managers. CreateSession builds everything a restart should make anew. Awake calls both in turn. Restart then tears down the session and calls CreateSession again. This is closer to a scene reload than patching each piece in place, which is what the current Init call attempts. It also removes the need for LobbyManager to know whether it is on a first or a later start.

The teardown needs care. I trim managers with RemoveRange(1, Count - 1), which relies on resourceManager being at index 0; CreateServices guarantees that ordering. Only the new session managers get Start in CreateSession, so the resource manager is not started twice. The LoadingRoot object, the LocalPush object and the RatingManager, TournamentsManager and SpecialEventRatingManager components must go with DestroyImmediate rather than Destroy. Otherwise the new AddComponent calls and any GetComponent or GameObject.Find lookups in the same frame would still see the old ones. I keep a localPush field for that purpose. The transport gets its own Destroy and is then destroyed, and ClientTransportManager.TransportInited is reset to false. That way the fresh transport sends the first lobby login itself, and the extra Init in OnAuthReady can go.

Elsewhere, LoginManager's gameAnalytics probably has to become static, so that analytics state survives the LoginManager being rebuilt with the session. I should check how LoginManager is created and whether anything else holds a static reference to the old ClientTransportManager, FormManager or loading screen. Such a reference would keep pointing at a destroyed object.

The existing account test has to follow the new behaviour. It currently grabs the LoadingRoot screen and subscribes to ClientTransportManager.Instance.OnNetworkProblems before calling Restart. After this change those objects are replaced, so the lookups and subscription must move after Restart. The test should pin down a few things. After Restart, the sign-in goes through auth again against the changed AuthServerUrl and ApiVersion. The native update popup appears. Network problems are reported by the new transport instance. The loading screen found by name is the new one.